The resend-check enums (the reply types and their expected reply counts) are declared at the top of the reply-tracking class's file instead of alongside the project's other shared definitions. They should live there, with their names and values unchanged, so the tracker file only holds tracking logic.

Right now this file opens with two global enums before the tracker class. E_RESEND_CHECK_TYPE numbers the reply kinds from eRCT_LEAGUE_DATA = 0 through eRCT_LEAGUE_TEAM_MONTH. E_RESEND_CHECK_COUNT gives every entry the value 1, which C# allows even though the values repeat. The class below, documented as tracking per reply type whether each expected reply has arrived via m_CheckCount, probably indexes by the type enum and sizes its checks from the count enum. Declaring them here ties anyone who needs the constants to this file. I'm taking both out rather than wrapping them inside the class, because nesting would force every caller to qualify the names.

The declarations have to reappear elsewhere in the global namespace with the same identifiers and values, or every reference breaks. The type ordinals matter most because they probably act as array indices, so a test should confirm that eRCT_LEAGUE_DATA is still 0, that the order is unchanged, and that every count is still 1.